The ranking screen test iterates over all seven ranking kinds in all three periods, which makes it long and repetitive even though the kinds share only two row layouts. Trim it to one kind per layout while still checking order and profile opening.

Today EachRankPeriodAndKindListsTheServersOrderAndARowOpensThatProfile logs in with extra stats (TotalBuffItem, TotalShareReward, LikeCount) and walks seven toggles, from TogLen to TogKillMatch, across TogHistory, TogWeek and TogDaily. That is 21 screen passes. Several kinds reuse the same title id (86 appears three times) and, as far as I can tell, render the same row shape. The extra passes probably add little coverage beyond the two layouts, a grade column and a time column, while making the test slower and more brittle. I'll keep TogLen (84, MaxLength) and TogScore (85, TotalScore) as the representatives and leave a comment saying why.

Once only those two kinds remain, the login setup only needs Grade and MaxLength, so the other stat assignments go. The loop over periods and players stays as it is. The test should still pin down that each period lists the server's players in value order and that tapping a row opens that player's profile. Whether other tests cover the dropped kinds' values still needs a look.